Toggling a checkbox across a multi-cell selection only works when the selection was dragged downward and to the right. If it was made upward or leftward, only the current cell changes. Toggling a cell with no value can also fail outright. Separately, after auto-sizing a range of selected columns, some columns can end up with a zero stored width. Toggling should cover the whole selection whichever way it was made, and auto-sizing should not persist non-positive widths.

The toggle handler works out the new value from the current cell as the negation of cell.Value.Equals(true). If Value is null, that call throws. Swapping the receiver to true.Equals(cell.Value) keeps the same semantics: a true value becomes false, anything else becomes true. A null cell then simply becomes true. The loop then walks from BodyRow to BodyRowSel and from BodyCol to BodyColSel. When the anchor is below or to the right of the selection end, the upper bound is smaller than the start, so the loop runs zero times and only the current cell is affected, as the existing comment admits. Rather than swapping bounds by hand with min and max, I'll read the grid's BodySelection as a CellRange and iterate TopRow to BottomRow and LeftCol to RightCol, since that range is already normalized. The hidden-row skip and the CanEditCell check stay as they are, and I'll replace the outdated comment.

In the auto-size path, each selected column's WidthDisplay is written back through Table.Columns[i].UpdateWidth. A column that is hidden or collapsed probably reports zero there, and storing that would make it vanish permanently. I'll only call UpdateWidth when the width is greater than zero. Tests should check three things: an upward or leftward selection toggles every editable visible cell, a null-valued current cell sets the selection to true without throwing, and a zero-width column keeps its previous stored width.